Saving a team read from the database as a new team with its players leaves the new team without a correct roster. The player rows do not match the current players table, which also stores each player's serve position and laterality, and the failure is silent. The libero's agility also picks up the +5 applied on load, so it grows with every re-save. A copied team should get the same seven players with the same serve positions, laterality and agility as the original.

The player insert is built by string concatenation. Its values run from team id, position, short name, long name and real name through agility, height, spike and block heights, precision, serve type, ball distribution, skin colour and hair colour. Serve position and laterality are missing, so on the current schema the statement probably fails on a column count mismatch. executeOneWaySqlCommand logs the exception and swallows it, so SaveTeam never learns that no player rows were written. Agility is also written exactly as held in memory. Loading a libero adds 5, so writing it back unchanged inflates it on every save.

I will append two ? placeholders and bind p.servePosition and the laterality, which is "left" or "right" from p.lefty. Binding avoids another EscapeSql round for the serve position text, and SQLiteQuery already supports Bind. I am not converting the whole statement to placeholders, to keep the change small. I will give executeOneWaySqlCommand a trailing params string array and bind the values in order. Existing callers pass nothing, so they keep working unchanged. The bind order must match the placeholder order, so the two new values go last. For agility, I will subtract 5 when positionId is 7, the libero. That undoes the load-time adjustment without changing any other position.

A test should load team 1 and give it a fresh id from max(id)+1. It should save it with players, then compare position, agility, serve_position and laterality for both team ids, ordered by position. The rows should be identical. That covers the schema fix, the bound values and the libero's agility in one check.